Interactive objects that respond to the U key (and I on some) while the player stands in their trigger are unreliable. A single press is sometimes ignored and sometimes acts more than once, depending on frame rate. A toggle set to "loop" can also flip back and forth while the on-screen U button stays held. An object configured to react to a non-player body keeps flipping for as long as that body stays inside. One press should act exactly once, and another body's arrival should act once.

Right now `OnTriggerStay` reads `Input.GetKeyDown(KeyCode.U)` directly. Trigger callbacks run on the physics step, but key-down state is per rendered frame. So a frame with no physics step drops the press, and a frame with several steps sees it several times. In the `loop` branches, `player.U_B` is never cleared, so a held touch-button press flips `itactive` on every step. The `othertrigger` block runs on every stay call from any non-player collider, so a crate resting in the trigger toggles the object continuously.

I will latch the key in `Update` into a queued flag. In `FixedUpdate` I hand it to a pressed flag for exactly one physics step and clear the queue. Presses survive frames that have no physics step, and extra steps within the same frame see nothing. I also clear `player.U_B` in the loop branches, as the other interactables already do. For the non-player case, I track whether a non-player was inside on the previous step and whether one has already been seen this step, and act only when neither is true. That way it reacts once on arrival, not every step. Comparing `other` by identity would also work, but it breaks when several colliders come and go. A per-step presence flag is simpler and matches the latch pattern.

The same latch has to go into every script that polls keys inside trigger callbacks, including nowlevel, deskdrawer, picture, elevatorbuttonsmall, someinstantiate and stratdoor. I should still check whether a player with several colliders can fire the stay callback twice in one step, since `uPressed` is not cleared here after use. A test should pin down several things. One U press toggles `itactive` exactly once at both low and high frame rates, and a held `U_B` toggles once. A body resting in the trigger flips the state once, and the state flips again only after that body leaves and a body enters again.